When a fiscalised order's SWiP state times out as a problem and is cleaned up, the SWiP payments are never actually removed. The cleanup gets no payments, so stale bonus or SBP payments stay on the order. Only the SWiP-type payments should be deleted, and cash and other payments should be left alone.

The cleanup branch under `_date.Value.Item3` passes `BackgroundWaiting.ScheduleCleanup` the order's payments filtered by `_swipTypeGuids.Contains(payment.Id)`. But `_swipTypeGuids` holds payment *type* ids, and `payment.Id` is the id of the payment item itself. So the filter probably never matches. Either nothing useful gets scheduled, or the cleanup goes nowhere. The fix is to test `payment.Type.Id` against the set and still hand over `payment.Id`, since the cleanup deletes concrete payment items. I'm keeping the `cleanupKey == null` → `continue` path and updating the comment to say "type".

To test it, the test host has to fill `_swipTypeGuids` with the bonus, SBP and discount type ids. A test then puts a fiscalised, rejected order past the threshold with one bonus payment and one cash payment, marks it as a problem, and calls `TimeoutCallback`. It should check that only the cash payment is left and that the "Необходимо повторно оформить оплату" message is shown.